In the calendar table's overtime summary, users whose overtime is handled through applications (the user-application overtime mode) get wrong bottom-row totals. The earned totals, holiday-earned time, earned days, work time used, holiday time used and used days are all summed from the ordinary work-day and holiday figures of each balance entry and its collects, not from the amounts that came from user applications. So in this mode the summary does not match what the employee actually applied for and received. These six cells should total the application-based figures over the overtime period, and the other mode should keep working as it does today.

The calendar table handler builds the overtime summary row cell by cell in a switch over `Keys`. Each case checks `useUserApplicationOvertime`. When it is false, the cell reads a precomputed total from `userOvertimeBalance!.Total`, such as `TotalFromWorkDays` or `ReceivedFromHoliday`. When it is true, the cell sums `extendedOvertimeBalanceDetails` between `overtimeStartDate` and `overtimeEndDate` using `SumForRange`, `SumIntForRange`, `SumCollectsForRange` or `SumCollectsIntForRange`, each with a selector lambda. That per-range path exists to serve the application-based mode, but the selectors it passes (`TimeFromWorkDays`, `TimeFromHoliday`, `DaysFromWorkDays`, and the same names on the collect items) are the generic work-day and holiday fields. The mode switch changes where the data comes from but not which quantity is added up, and that is why the application-mode totals come out wrong.

The fix is to give each of the six affected cases the application-specific field. On the earned side that means `TimeFromUserApplication`, `TimeFromHolidayUserApplication` and `DaysFromUserApplication`. On the collect side it means `TimeCollectedFromUserApplication`, `HolidayTimeCollectedFromUserApplication` and `DaysCollectedFromUserApplication`. I keep the range helpers, the date bounds and the `ToShortTime()` and `ToString()` formatting as they are, and for the day counts I keep setting `IntVal = true`. The non-application branches stay the same. I could have added a separate aggregate on the balance object for the application mode, but the per-range summing over the details already exists and only its selectors are wrong, so a narrow selector change keeps the fix contained.

I need to confirm that these six properties exist on the detail and collect types with the right types. The time selectors go through `ToShortTime()`, so they must return whatever the summing helper expects, probably a `TimeSpan` or minutes. The day selectors must return integers for the `Int` helpers. If any of them does not exist yet, it has to be added and filled wherever the extended balance details are built, which probably lives in another part of the project and needs a look. I also want to check the other overtime summary cases in this switch outside these six, for example any remaining-balance cell, in case they also use generic selectors while in application mode.

There are a few edge cases. An entry with no application-derived amount should add zero, not fail. Collects that fall partly outside the overtime range have to follow whatever boundary rule the `SumCollects…ForRange` helpers already use. The holiday-earned cell must not count the same time twice alongside the total-earned cell, so I need to check whether `TimeFromUserApplication` includes holiday application time or leaves it out, and the same question applies to the collect pair.

A test should build extended balance details in which the work-day figures and the user-application figures differ, turn on `useUserApplicationOvertime`, and assert that each of the six cells shows the application sums within the range. A second test should leave the flag off and confirm the cells still come from `userOvertimeBalance.Total`. For the day cells, both tests should assert that `IntVal` is set.